Generating test strokes should take the most recent stored stroke and make the requested number of copies of it, all in one shared session. Today this is not pinned down, so the generator may copy the wrong stroke or scatter copies across sessions. Test data then fails to look like one realistic recording session.

The behaviour I care about is what TMOGeneralDS.Instance.GenerateTestStrokes(count) writes into StrokesSynch. It should pick the stroke with the latest date, not the first or an arbitrary one. It should write exactly count copies, each with a fresh IdentifierData_StrokeGuid and all under a single IdentifierData_SessionGuid. I still need to check the current generator, and probably adjust it in its own file, because it likely selects the source row or assigns session guids in a way that breaks one of these points.

The test stores two strokes with StoreStroke: "Ann" on an earlier date and "Bob" on a later one. It asks for three copies. It then queries rows named Bob whose stroke guid differs from the original. That count has to be exactly 3, which also shows Ann's older stroke is not the one copied. Distinct session guids among those copies must collapse to one value. Casting the rows and taking Distinct needs System.Linq. TestDatabase keeps each run isolated.